When every default name from "new level" through "new level1000" is already taken, pressing Create in the level editor hangs instead of finishing. Create should always return promptly, even when every default name is in use, so the editor never freezes.

Create picks a default name by looping over indices and calling LevelWithNameExists("new level" + i). When the check reaches i == 1000 and that name is also taken, the code asks S_LevelLoader to load the menu scene, but it never leaves the loop. The existing comment admits the loop keeps checking index 1000 until the scene changes. If the loader is still busy with the current scene, it ignores the request, the scene never changes, and the loop spins forever.

The fix is a break right after the menu request in the i == 1000 branch. I'd rather not try to make the loader honour the request here, because the hang comes from the loop. After the break the level probably starts with no name, and the comment should say so. A test should fill "new level" through "new level1000" with level files, run Create, and check that it returns within a time limit rather than hanging.